The creature inspector's NEAT brain summary always says there are 41 sensors, because that number is typed directly into the text. If the sensory inputs ever change, the inspector will show the wrong count and nothing will flag it. The count should come from the one place that defines how many sensors a creature has, in both the Portuguese and English strings.

While in this file, two small cleanups are wanted. The status label on the bar has a redundant cast. The brain-stats line builds its Portuguese text in a throwaway local. Neither cleanup should change what the user sees.

The output section of the inspector draws one line through Localization.Loc.T: "Cérebro NEAT: N nós (M memórias CTRNN, 41 sensores)" and its English twin. The 41 sits inside an interpolation hole as the literal {41}, and a comment admits it is fixed and not derived from the genome. The other figures on that line, node count, memory count and the positive and negative synapse counts, are computed live from c.Genome. So the sensor figure is the only one that can silently drift.

I want the number to come from the sensory system instead, so I'll read it from SensoryArray.SensorCount and update the comment to match. I'll still need to confirm that this constant really equals the length of the input vector the brain is fed. Another option is to count input-type nodes in the genome. I'd rather not do that, because the line is meant to describe the sensor array itself. A genome's node list could also differ from the sensor set, for example if some inputs are never expressed as nodes, though that needs checking. Both language strings must use the same value, so I'll change both holes together.

In the status bar drawing, the label position is written as (int)(barX + barW - 80). That cast only does something if barX or barW is a float. They appear to be ints already, since the rounded-rectangle call builds a Rectangle from them, but I'll check their declared types before dropping the cast. If either one is a float, the call would no longer compile, or it would pick a different overload.

In the compact summary, the Portuguese brain-stats text goes into a local called nnt, which is used once. Inlining it into the Loc.T call keeps the text, coordinates and font size the same, including the android ? UITheme.FontSizeSmall : 11 choice, and makes it look like the neighbouring calls.

Other UI files have already had the same kind of magic number handled, such as the event log's "Last 100", the 20-step ceiling and some redundant (int) casts. Handling this one the same way keeps the display code consistent. A test should check that SensoryArray.SensorCount equals the number of inputs the brain is given each tick. That keeps the inspector's figure honest if the sensor list grows or shrinks. Apart from that, the rendered strings should be the same as before for the current sensor count.